The channel editor's code is harder to follow than it needs to be. Several names mislead or say nothing: a parameter called `pos` that indexes channel storage slots, plus locals such as `num`, `ni`, `less`, `small` and `def`. There are also leftover unused variables, needless temporaries, a double-negated comparison and a stale "Pass 2" comment. The same clutter appears in the radio name and radio ID handlers. I want this tidied so the code reads clearly, with no change to behaviour. Deleting channels, snapping frequencies, checking for duplicate names and capping the radio ID must all work exactly as they do now.

The `bingDingTheControls` binding routine takes an `int pos` and uses it only to index `tdata.dataChnInfor`. That array is addressed by storage slot. It is not addressed by the row shown in the grid, which the code tracks separately through `Cidx` and `posIdx`. The doc comment says the value is the row position, which is wrong. Callers probably pass the same kind of value the rest of the form keeps in `pAddr`. I will rename the parameter to `addr` and correct the comment, so nobody later passes a row index into it.

`DelGrp_Channel` has the same problem. `num` holds the slot that was cleared, so I will call it `delAddr`. `ni` counts live slots until it reaches `ChnTotal`, so I will call it `liveCnt`. The comment about shifting `Cidx` down starts with "Pass 2", but nothing is labelled pass 1, so I will drop that prefix. Everything else stays as it is. `ChnTotal` is still decremented only after the loop. `UpDate_ZoneData`, `UpDate_ScanData` and `UpDate_RoamingData` still receive the slot number, and `UpDate_EmergData` still receives the slot plus one, as the existing comment explains.

In `Adjust_Freq`, the locals `less`, `small` and `def` hold t modulo 625, t modulo 500, and the chosen grid step. Naming them `rem625`, `rem500` and `step` makes the comparison easy to read. The worked example in the comment mentions `def`, so it needs the new name too. The rule does not change. If the remainder modulo 625 is greater than or equal to the remainder modulo 500, the value is truncated to the 500 grid, otherwise to the 625 grid. The example of 438.51234 becoming 438.51000 still holds.

The rest is removing clutter. The three list builders for scan, emergency and receive groups each declare an `int i = 0` they never use, so I will delete it. `UpDate_ScanData` and `UpDate_ZoneData` copy `j` into `k` and then restart the loop at `k`. After the `break`, `j` already holds the found index, so the shifting loop can simply continue from `j`. The frequency Leave handlers, `Displblprompt`, the decimal-point filter and, in the other form, the radio name and radio ID handlers all use a temporary that is assigned once and read once, so I will inline those. I considered leaving the ID handler's locals alone, but `dwTTX` and `ssStr` tell the reader nothing, and `radioId` costs nothing. The duplicate-name test changes from `!(a == b)` to `a != b`, which means the same thing for these index values.

There are a few edge cases where inlining must not change behaviour. In the radio ID handler, the conversion still happens inside the `try`, so empty or non-numeric text still throws and is swallowed, leaving the text as typed. A value above 16776415 still resets the text, which re-enters the handler. In the radio name handler, the text is still cut with `StrFormat` at 16 only when `GetLength` exceeds 16. The scan and zone shift loops must start at exactly the matched index. They still do, because `j` is not touched between the `break` and the loop.

Since the behaviour should be identical, tests should pin down the current results. Deleting a channel in a middle slot should clear zone and scan references to that slot, clear emergency `ReplyChn` values equal to slot plus one, and leave `Cidx` values contiguous. Frequency input such as 438.51234 should snap to 438.51000, and values already on either grid should stay unchanged. Renaming a channel to an existing name should still revert the text. Radio IDs above 16776415 should be capped, and non-numeric input should be left alone.